The JNI wrapper interface exposes the static field ID lookup as GetStaticFieldId. Its casing differs from GetFieldID, GetStaticMethodID and the JNI function it wraps, and a doc comment has to warn callers about it. The name should follow the usual ID casing, so the API is consistent and predictable.

The interface declares GetStaticFieldId with a summary comment noting that its casing differs from GetFieldID and GetStaticMethodID. The implementing class defines it the same way, forwarding to the GetStaticFieldID delegate through ExceptionCheckedJniCall. The odd casing gives callers nothing extra and only breaks the pattern the rest of the interface follows. So I'm renaming the method to GetStaticFieldID in both the interface and the implementation, and dropping the comment, since it only existed to explain the mismatch. I'm not adding an alias that keeps the old name: that would keep the inconsistency alive.

This is a breaking change to a public interface. Every call site and any other implementation of the interface needs updating, and I still need to search the project for those. Inside the implementation, the method's own name will now match the delegate type name passed to GetDelegate. That resolves fine in C#, because a method group is not a valid type argument, though it is worth confirming it compiles cleanly. Behavior does not change. The key check is that the build succeeds with no remaining references to GetStaticFieldId. A test should look up a known static field through GetStaticFieldID and read it back via GetStaticObjectField or a primitive getter.